Several controls on the main blackjack form still have the default designer names: panel1, groupBox1, groupBox2, groupBox3, label8, toolStripMenuItem1. The "Casino location:" label is called lblDecks, which no longer matches what it shows. Code that reads groupBox3.Visible or sets groupBox1.Text does not say which part of the table it touches, and UI tests have to find these controls by name strings like "groupBox3". I want every control named for its role, so the game code and tests read clearly. Nothing the player sees or does should change.

The designer file sets up the table layout with a few leftover default names. The split container holds three group boxes. groupBox2 is the dealer's hand and holds dlrPicBox1–8, with the text "Dealer's Hand". groupBox1 is the player's hand and holds plrPicBox1–8. groupBox3 is the hidden second hand used after a split, with the text "Player's Hand Two" and Visible set to false. panel1 holds the seven action buttons, from btnDeal through btnQuit. label8 is the "Bet $" label. lblDecks shows "Casino location:", probably a name left over from some earlier use. toolStripMenuItem1 is the About menu entry, and its click handler is toolStripMenuItem1_Click.

The problem is not a bug. It is that the names tell a reader nothing. In the split logic, "groupBox3.Visible = true" and "groupBox1.Text = "Player's Hand One"" make you go back to the designer to learn which box is which. The same is true of the reset code that sets groupBox1.Text back to "Player's Hand" and hides groupBox3. The tests are worse, because they look up controls by string: PlayTests asks for "groupBox3" and StartTests asks for "toolStripMenuItem1". The new names follow the prefixes the form already uses (btn, lbl, txt, cb, cmb, pnl): grpDealersHand, grpPlayersHand, grpHandTwo, pnlButtons, lblBet, lblCasinoLocation, and aboutToolStripMenuItem.

I am keeping the change to a plain rename. I could fold the three group boxes into an array, or rebuild the layout, but that would mix behavior risk into what should be a pure naming change. Locations, sizes, colors, visibility, Controls.Add order and z-order all stay exactly as they are. For each control I rename the field declaration, the constructor call, the SuspendLayout/ResumeLayout calls, the property setters and the Name string, so the runtime Name always matches the field. That matters because the tests find controls by Name. I also keep the designer's comment markers in step, so the file still looks like designer output.

The About item needs a little more care because it has an event hook. Its handler in the form code goes from toolStripMenuItem1_Click to aboutToolStripMenuItem_Click, and the wiring in InitializeComponent changes to match. The handler body, frmAbt.Show(), stays the same. If I renamed only one side, the build would break, which at least is an easy failure to catch.

Outside the designer, the code that uses these names needs updating. The split routine sets the second hand visible and relabels hand one. The new-deal reset puts the label back and hides hand two again. Both test files need their lookup strings changed. A name string left stale in a test would not fail at compile time. It would fail at runtime when Get<T> cannot find the control, so I will search the whole solution for each old name. I also need to check the .resx file for any entries keyed by the old names, and check whether any other code refers to panel1, label8, groupBox2 or lblDecks.

The tests should pin the new names down. The split test should check that "grpHandTwo" becomes visible after btnSplit is clicked, and that hand two holds one card. The About test should click "aboutToolStripMenuItem", see frmAbt appear, close it, and click again to open it once more. It would also be useful to look up "grpPlayersHand", "grpDealersHand", "pnlButtons", "lblBet" and "lblCasinoLocation" and confirm each exists. Then a later regeneration by the designer cannot quietly bring back a default name.